When I export the IVA daily sales or purchases book to Excel, the form reports success even when nothing was exported. This happens if the letter option matches none of the cases or the report fails partway. An exception on the export thread is not turned into a message for the user. I want the success flag to reflect whether the export actually happened, with the error text kept for the user, and the waiting window always told the work is over.

Right now the worker thread branches on `letra` itself. `Configuracion.letraV` is compared as typed, while `letraC` and "TODOS" are compared upper-cased. Each branch calls `Reportes.Reporte_DiarioVentas_IVA_2021` and/or `Reporte_DiarioCompras_IVA_2021`. Then `exporto_ok = true` is set unconditionally, so an unmatched letter counts as success. Nothing in the delegate catches an exception from the report calls, so a failure escapes the thread instead of reaching the user. Before the thread starts, the code also resets a static error state with `Reportes.ResetError()`, which the flow probably reads afterwards. That is shared state and a fragile way to carry a failure across threads.

I'll have the thread call `this.ExportarIVAExcel(archivo_excel, desde, hasta, nombre_mes, letra, id_punto_venta, true)` and take its boolean as `exporto_ok`. That keeps the letter dispatch in one place rather than duplicating it in the lambda. I'll wrap the call in try/catch, store `ex.Message` in `error_exportacion`, and drop the `ResetError` call, since the error now travels with the exception. `lanzarTareaFinalizada()` goes after the try/catch so the modal wait ends on both success and failure. I still need to confirm how `ExportarIVAExcel` treats an unknown letter. A test should check that an unmatched letter and a throwing report both leave `exporto_ok` false, that the thrown message appears in `error_exportacion`, and that the finish signal fires in every case.